The semicolon-separated rule statistics export is supposed to list the last 12 months, but it only outputs 11. The month at index 0 in both the header and each rule's value row is dropped. That month is probably the current or most recent one. The export should include all 12 month columns.

The export builds a header of "Regel-Name;Regel-Nummer;" followed by the entries of monat_zeit. It then writes one line per rule with rule_name, rule_id and the entries of value_mtx[Nr_rule, monat]. Both inner loops start at 11 and run while monat > 0, so index 0 is never reached. The comment says the last 12 months are shown, but only indices 11 down to 1 are written. The fix is to make the condition inclusive, monat >= 0, in both loops. The header and the data rows have to change together, or the columns would shift against their month labels.

The order stays the same, from index 11 down to 0. I'd rather correct the bound than invert the loop direction, so existing consumers keep the column order they already rely on. I still need to check that monat_zeit and the second dimension of value_mtx really have 12 slots. A test should check that the header has 14 fields before the trailing separator, and that the index-0 month label and its values appear as the last column of each row.